Quoting a command-line argument only handles whitespace today. A value that contains a double quote, or that ends in a backslash inside quotes, comes out wrong when the receiving program parses it. Arguments with quotes and trailing backslashes should reach the called process exactly as given.

Right now the quoting helper walks the value, and at the first whitespace character it returns the value wrapped in double quotes with nothing else done to it. A value without whitespace comes back unchanged, even one that contains a quote. So a value with a space and an embedded quote ends up ambiguous. A quoted path with a trailing backslash, such as "C:\My Files\", has its closing quote read as escaped, so the argument runs on. The usual Windows parsing rules explain both cases: backslashes only matter when a quote follows them.

I'll make a double quote trigger quoting too. Inside the quotes, any run of backslashes before a quote gets doubled and the quote becomes \". A trailing run of backslashes before the closing quote also gets doubled. Two regex replacements do this and keep the loop's structure. A similar helper elsewhere in the project needs the same rule and its doc comment updated. Tests should cover "C:\My Files\", a bare a"b, and backslash runs before a quote. They should also check that null still gives an empty string and plain values stay unchanged.